The score grid in the main window can be viewed, but it cannot be edited. Clicking a cell does nothing. There is no way to choose a note value or a rest, mark triplets, or tie notes. The Edit menu is empty. The title, composer, tempo and time signature cannot be entered, and nothing shows where the bars fall. The wanted outcome is that a user can write a kalimba score directly in the grid and see the bar lines and any broken triplets. The user must also be able to insert, delete, copy and paste rows, and fill in the score's header details.

Today the Main form builds the grid from Glob.ScoreData, sets RowCount, applies shading and clears the selection. After that it offers nothing. Each row is a string: column 0 holds a triplet mark, the middle columns hold one character per tine, and the last column is a tie flag. The length is Glob.Notes.Count + 2. Editing therefore means rewriting that string. I will do this through a char array and then invalidate the grid so it repaints from the data.

Clicks come in through CellMouseClick, and I will pass them on to an internal EditCell(Row, Column, Alt). Keeping it internal means a test, and probably the tips form, can drive edits without synthesising mouse events. The rules I want are as follows. Column 0 toggles a triplet group. If the row already holds a mark, TripletPos tells me how far down the └ row lies, and I clear those three rows. Otherwise I write ┌, 3 and └ onto the two rows above and this one, but only when Row is at least 2. The last column toggles between 'T' and '-'. A filled tine cell clears. An empty cell becomes the selected rest, which wipes the other tines because a row is a chord or one rest. Otherwise it becomes the selected note. The existing notes in the row take that same value, so the chord stays uniform, and any rest in the row is cleared. With Alt held, the note is taken from the row instead of the combo box. The double-dotted values have no rest character, so if the upper-cased note is missing from Glob.RestChars I leave the row alone.

I also need to see bar lines. Summing from the top would be the obvious approach, but a score is read bottom-up, so I sum Glob.RowValueData from the last row upward. I mark a row whenever the running total is a multiple of Glob.MeasureValue(). Rows with zero value, such as empty rows, must not create a bar, which is why Value > 0 is required. RowPostPaint draws a black line across the top of those rows, spanning the row header plus the visible column widths. Recomputing BarEnds on every paint costs a full pass each time. That is simple and scores are small, so I accept it. When the time signature changes I invalidate the grid.

A broken triplet should stand out. In CellFormatting for column 0, I pass the group's └ row to Glob.CheckTripletData and paint the cell red when it fails. Shading toggles by double-clicking a column header. Mono does not raise ColumnHeaderMouseDoubleClick, so I hit-test the grid's MouseDoubleClick and flip the '0'/'1' character in Glob.Shading.

The Edit menu gains Insert row, Delete row, Copy and Paste, all working on the selected row indices sorted ascending. Insert and paste go in at the first selected row, or row 0 when nothing is selected. Delete removes rows in descending order so the indices stay valid. Paste filters Glob.CopyData down to rows of the current width, because a clip from a preset with a different tine count would corrupt the grid. The designer file needs the new menu items, a tools panel with cbNoteValue, cbRest, the header text boxes and the two time-signature combos, plus their event wiring. Tempo accepts only positive integers. The note combo starts on 'q', and after loading, the header controls are filled from Glob.

Tests should pin down several behaviours. Notes spread their value across the chord, and a click on a filled cell clears it. Alt adopts the row's note. A rest clears the row, and a double-dotted rest is ignored. Triplet marking and clearing should work, along with the red cell going away once the group is valid and the tie toggle. Bar ends should land where the bottom-up sum hits a measure.